Several UI classes use local variable names that mislead the reader. One example is `theme`, which holds `_themes.Active.Colors` and so is a color set, not a theme. Others include `gltch`, `ngetter`, `gold`, `final` and `ruleTop`. These should be renamed so each name says what the value is, to make the drawing code easier to read and maintain. Rendering must not change.

In the Honorific status drawing of AboutTab, a local called `theme` is assigned `_themes.Active.Colors`. Its `StatusSuccess`, `StatusWarning` and `TextMuted` members are then passed to `DrawStatusGlyph`. The name suggests the whole theme object, but the value is only the color palette. That is confusing next to other code that really does hold a theme, such as LivePreviewPanel's `theme.Colors.TextPrimary`. I'll rename it to `colors` and update the three glyph calls in the switch arms. TabSidebar uses the same pattern with its `_resolver.Resolve(..., theme)` calls, so I'll rename it there too, to keep the naming the same across files.

While I'm doing this sweep, I'll fix the other unclear names. `gltch` becomes `brandName`, `italCustomFont` becomes `italicFont` and `ngetter` becomes `getName`. `gold` becomes `barColor`, because it comes from `accent` and is not always gold. `final` becomes `iconColor`, and `ruleTop`/`ruleBottom` in CardClipPlanner become `cardTop`/`cardBottom`. These are all local renames and nothing else references them, so behavior stays identical. No new test is needed. The existing CardClipPlanner tests, if there are any, should still pass unchanged, and a build plus a quick visual check of the About tab status line is enough.